When a player drags one plane onto another plane of the same level, and another merge finishes during the half-second merge animation, the wrong plane sometimes gets destroyed. The plane that was actually hit can stay on the board while an unrelated one disappears, or the index can run past the end of the list. This happens in all four merge cases: dragging from an attack slot or a waiting slot onto an attack or waiting target. Each merge should always remove exactly the two planes involved, however many merges overlap.

In the drop-handling coroutine in PlayerCreateMgr, I loop over m_lstPlayerObj with index i and find the plane the dragged _player landed on. On a same-level match I update m_lstAttackExist or m_lstAwaitExist. Then I wait 0.5 seconds with yield return new WaitForSeconds so the merge animation can play. After that I call DestoryPlayer(m_lstPlayerObj[i]) and DestoryPlayer(_player), and create the upgraded plane at posID with level + 1. The level and posID of the target are read before the wait, but the target object is looked up by index again after it.

The problem is that the coroutine gives up control during the wait, and the list can change in the meantime. If another merge ends in that window, its DestoryPlayer calls probably remove entries from m_lstPlayerObj. Every entry after them shifts down, so index i then points at some other plane, or past the end. The stale index is the cause of the bug.

The smallest fix is to keep a reference to the hit plane, taken while i is still valid. I will store it as hitPlayer next to where level and posID are read, and pass it to DestoryPlayer after the wait. I could instead search the list again after the wait, or block other merges while one is running. A search would need a key, and posID isn't one, because two planes can briefly share a slot during a drag. Blocking merges would change how the game feels. A held reference keeps the behaviour and only fixes which object is destroyed. All four branches have the same pattern, so all four need the change.

I still need to check what DestoryPlayer does with a plane that has already been removed. If the other merge happened to destroy the same target, its GameObject may already be gone, so that path is worth a look. The index i is still used after the wait only through the loop, and that loop presumably ends once the merge is handled. That needs confirming too. A test should start two merges within half a second of each other, where the first one's planes sit earlier in the list than the second one's target. It should check that exactly the four source planes are gone and that two upgraded planes exist at the right slots.